The CIRIA bond-factor helper no longer builds. It still uses enum member names that have since been renamed, for the early-age cracking outcome, the bar surface type and the profiled-bar bond source. It should work with the current names and keep the same behaviour, so the restraint crack checks compile and give the same bond factors and notes as before.

Today `LongTerm` switches on `EarlyAgeCrackingOutcome.CrackingChecked`, but that enum now only has `Uncracked` and `Cracked`. The uncracked case is the one that should give `FullBond`, and `Cracked` falls back to `EarlyAge(h_mm, cover_mm)`. `DisregardedSurfaceNote` has the same problem. It uses `BondType.Ribbed`, where the rest of the code now says `HighBond`, and `ProfiledBarBondSource.Declared` and `EffectivelyPlain`, where the sources are now `Bbk04` and `En1992`. The note texts tell me how the old names map to the new ones. The plain "profiled" wording belongs to `Bbk04`, and "read as effectively plain" belongs to `En1992`. That matches the `BondProvenanceCopy` labels and the k₁ lookup, where `Bbk04` gives the profiled coefficient and `En1992` gives the effectively-plain one.

I am only renaming the arms. I am not adding discard arms. The switch expressions stay exhaustive on purpose, so a future enum member produces a warning instead of a silent default. Swapping the two profiled sources by mistake would still compile and only change the wording, so a test should pin each source to its note text. It should also check that `LongTerm` returns `FullBond` for `Uncracked` and the early-age factor for `Cracked`. Other callers that still use the old names probably need the same sweep.